The partial class OperationServiceInternal has helper methods that are defined twice. The cash-register and cafe-session helpers in this file are also built in the numbered OperationServiceInternal files (.57, .17.2, .22.2, .2.5). Other parts of the class have the same kind of overlap for the explicit interface members. Because both copies are compiled together, the project does not build.

Each member should be compiled exactly once. The redundant copies should stay in the source for reference but be left out of the build, and the service's behaviour should not change.

This part of OperationServiceInternal holds private helpers for the cafe-session and cash-register calls. They are IsAllCafeSessionsOpen, IsAllCafeSessionsClosed, IsMultiCashRegisterConfiguration, OpenCafeSession, CloseCafeSession, GetCafeSessionByCashRegister, OpenCashRegisterSession, DoZReport, CashRegisterOpenDrawer, CashRegisterDrawerIsOpened, GetCashRegisterData, GetCashRegisterStatus and GetQueryInfo. The class is partial, and the same members are also built in OperationServiceInternal.57.cs, .17.2.cs, .22.2.cs and .2.5.cs. Two members with the same signature in one class cannot be compiled, so the whole type fails. The sibling partial files have the same problem with their explicit interface implementations, such as GetKitchenOrders, DoZReport, and the custom data calls.

I could simply delete the copies here. I would rather keep each one in place but exclude it from compilation. Each gets an `#if` guard on a symbol named after the member, with a comment that says which numbered file actually builds it. Nothing defines those symbols, so the copies drop out of the build. The text stays next to the methods that remain, such as GetHostTerminalCafeSessionCashSum. Anyone comparing the two versions can still read it, and defining one symbol brings a copy back if that is ever needed. One symbol per member, rather than a single guard over the whole block, matters because the owning files differ. The cafe-session checks belong to .57, OpenCafeSession and CloseCafeSession to .17.2, register sessions and the Z-report to .22.2, and the drawer, data, status and query-info calls to .2.5. The same naming scheme goes into the other partial files so the rule reads the same everywhere.

The guards need care around long bodies. OpenCafeSession and CloseCafeSession are large. Each `#endif` has to land right after the closing brace of its method, not inside a nested block, or the preprocessor will cut the braces in half. GetHostTerminalCafeSessionCashSum sits between guarded methods and must stay unguarded, because nothing else appears to build it. The same goes for TryGetKitchenOrderByBaseOrder in a sibling file. CloseCafeSession is an instance method while the others are static. The numbered files should match both that and the exact signatures, including the return types PostResult, CashRegisterStatus and QueryInfoResult. Otherwise callers will bind to nothing; that still needs a look.

The guarded bodies call CheckCashregisterOperationPermission, GetExternalOperationFailedException and EditSessionWriter.CheckPermission. Those helpers stay reachable from the numbered files, but I should check that each is defined exactly once and is not itself duplicated somewhere else. Each file in the set also gets a using for `IxteMexApiV9::IxteMex.Api.V9`. This is probably so that types from the API assembly's V9 namespace resolve the same way for the unguarded code and for the numbered implementations. That namespace is shadowed by the local `IxteMex.Api.V9` namespace with the same name.

I also have to watch for the same duplication in files I have not touched. The pattern suggests other members may be repeated across the numbered partials, and each repeat found needs the same treatment, not a partial fix.

A build with no extra symbols defined is the main check. It has to succeed with no duplicate-member errors for OperationServiceInternal. A useful second check is to define one of the new symbols, for example the one for DoZReport, and confirm that the duplicate error comes back. That shows the guarded copy really is a repeat and not the only definition. At runtime, the cafe-session, cash-register and custom data calls should behave as before. Opening and closing a cafe session, opening a register session, the Z-report, the drawer checks, status and query info should return the same results, because the numbered files now supply them.